This file has leftover noise that makes the sheet-management code harder to read and maintain. Before copying sheets, the method reads `ewsWorkpapers.b1Sheet` and throws the result away, which looks like a forgotten debugging line. The loops that decide which numbered sheets to add, show or hide call a sheet name `idx`, which reads like a numeric index. The add-sheets routine uses a count variable with a stray trailing underscore. I want this code tidied so names say what they hold and dead statements are gone, with no change to how sheets are added, shown, hidden or renamed.

The quantity-change logic builds names like `SheetType + ".N"`. For each number from 1 to NewQty it checks whether the sheet exists and either queues it in `response` or unhides it with `ShowSheet(..., true)`. From NewQty+1 to CurrentQty it hides the sheet with `ShowSheet(..., false)`. Each loop stores that string in `idx`, which suggests an integer position even though it is a sheet name passed straight to `CheckIfSheetExists` and `ShowSheet`. Renaming it to `sheetName` in both loops makes the intent obvious. The loop bounds and calls stay as they are.

In the add routine, `sheetsToAddCount_` holds `SheetsToAdd.Count`. It drives the copy loop, which runs `counter` from 0 through count − 2, and then indexes the last entry at count − 1, both to name the original `sheet` and to record and integrate it. The trailing underscore serves no purpose that I can see, so I rename it to `sheetsToAddCount` everywhere it appears. I keep the arithmetic exactly as it is. One thing I notice but am not changing: if `SheetsToAdd` is empty, the index at count − 1 would fail. That behaviour is the same before and after the rename.

The discard `_ = ewsWorkpapers.b1Sheet;` in the copy method only evaluates a property. I need to check whether that getter has side effects, such as lazily initialising or caching a COM reference, that later code relies on. If it is a plain accessor, removing it is safe. Nothing else in this file appears to depend on it. These are purely local renames, so no other files need updating.

A test, or a manual check in Excel, should confirm the old behaviour still holds. Raising the quantity adds or unhides sheets `Type.1..N`. Lowering it hides the surplus sheets. Adding sheets still renames the template to the last queued name and records it in the hidden sheet.